The HF progress summary push toggle is never switched on by default for users who have not yet made a choice. It also overrides users who explicitly turned it off. The default grant should apply only when no decision is stored, so that an explicit opt-out is respected. The toggle must also report whether the feature is supported, as the other hearing fitness toggle consents do.

Today InitializeToggleGranted reads the stored consent status and calls GrantAsync only when the status is ConsentStatus.NotGranted. NotGranted is what a user who turned the toggle off gets. A fresh install that has never stored a choice is probably Unknown. So the current filter does the reverse of what is intended: it re-grants explicit opt-outs and never gives first-time users the default. The fix is to filter on ConsentStatus.Unknown and leave Granted and NotGranted untouched. I'm keeping the one-shot, fire-and-forget observable and not restructuring it, and I'm updating the comment to say that only Unknown is granted.

The toggle consent contract now needs IsFeatureSupported. The goal-achieved and connection-reminder consents return Task.FromResult(true), and this one should do the same, since the summary is always available. Tests should pin three cases: an Unknown status triggers GrantAsync, while NotGranted and Granted cause no write.